Skew detection from the right and bottom edges gives wrong or unstable angles. Rows or columns where the scan finds no edge are not treated as gaps. They are taken as real edge points, so the measured runs and the resulting angle are corrupted. Right and bottom estimates should ignore empty samples the same way the left and top ones do, so the chosen skew angle can be trusted.

The loops that walk the right and bottom sample matrices call GetSkewAngleFromRightMatrix and GetSkewAngleFromBottomMatrix with two limits. The first is a scan limit (cx - 2 and cy - 3), and a sample there counts as a clipped edge. The second is the value that marks a gap, and today it is cx / 2 and cy / 2. The half-width value looks wrong as a "nothing found" marker. It sits in the middle of the image, where a real edge can land, and it is probably not the value the code that fills nMatrixFromRight and nMatrixFromBottom writes when a scan line hits nothing. I still need to confirm what that fill code stores. The scan limits run just short of the far border, so the sentinel is most likely cx - 1 for the right matrix and cy - 1 for the bottom one. Because of this, empty lines are never split out as gaps, and they can extend or join runs that feed dbAngle and nCalculateNum.

I'll pass cx - 1 and cy - 1 as the gap values. The scan limits stay the same, and so does the best-run selection through nCaculateNumMatrix. The doc comment on the right run finder says cx / 2 and needs to say cx - 1. I also need to check how the run finders compare against both limits, so a sample one step past the clip limit is classed as a gap and not as clipped. A test should take a page with blank bands along the right and bottom edges and a known rotation. It should check that those edges give an angle matching the left and top estimates, and that no run crosses a blank band.